This enemy fish no longer builds against the reworked collision groups and sprite sequence ids. It still names the old player shot and player body groups and the death sequence nested inside sprite_t. It should go on being hit by player bullets and the player. Its death explosion should still hurt players, their bullets and other enemies, and its death animation should still play.

Right now the fish makes its collider as an enemy that checks against coll_t.group_t.player_shot and player_body. Its death-snap effect also lists those two groups plus enemy. Its update and on_last_hit use sprite_t.seq_id_t.enemy_death to tell whether the death sequence has started and to start it. The group enum now uses player_bullet and player. Sequence ids no longer live under sprite_t, and other files now pass plain ints or their own enums. So each reference has to map onto the new names. Nothing about the behaviour changes: player_shot becomes player_bullet, player_body becomes player, and the death sequence becomes seq_id_t.explode.

The catch is that update's guard compares against the same id that on_last_hit sets. Both must use explode. If only one changes, the fish would keep moving and firing while it dies. I still need to check that seq_id_t is in scope here and that explode matches the sequence in this fish's sprite data. A test should check that player bullets hit the fish, that once dead it stops moving and shooting, and that the snap effect still damages nearby enemies.